The toolbox hardware code no longer builds cleanly. The camera-board firmware initialization in the toolbox class refers to an initializer type and constructor argument names that the compiler cannot resolve as written, and the class carries using directives it no longer needs. I want the class to compile again with the same behaviour: camera initialization starts with the proxy path disabled and a set-IP timeout of 20. This is part of getting the device projects building again.

When a camera hardware interface reports in, the toolbox handler stops its timeout timer, marks initialization as in progress and builds an `Initializer` from the firmware versions and the active interface. It passes `performDarcViaProxy: false` and `setIpTimeout: 20`, subscribes to `StatusUpdatedAlt` and starts it with `OnCameraInitializationResult` as the callback. The bare name `Initializer` is probably ambiguous or resolving to the wrong type, because the file imports both `ToolControlDevice.Hardware.CameraBoard` and `ToolControlDevice.Hardware.Network`. The named arguments probably no longer match the parameter names of the camera-board constructor. Other files in this pass have the same kind of problem, where named arguments such as `work:` and `failure:` no longer match the real signatures.

I'll qualify the type as `CameraBoard.Initializer` in both the construction and the result callback's signature, so the sender type matches what `Start` hands back. I'll drop the `Network` and `ModelSettings` usings, which appear to have no remaining use here. I could rename the named arguments instead of going positional, but I'd need to confirm the current parameter names first. If I go positional, I have to check that the third and fourth constructor parameters really are the proxy flag and the timeout, in that order, or the values will silently land in the wrong place. A successful build is the main check. A test should pin down that the initializer is created with proxy off and a timeout of 20, and that the result handler still unsubscribes `StatusUpdatedAlt` and clears the in-progress flag.